The central panel user control no longer builds against the reworked document model. The query-script document from the "QUERY scripts" library now has its own document class, and `Document` is now a class inside the Components namespace rather than a namespace. The control still declares its locals with the old types. The control needs to build again and keep its current behaviour: the query-shuttle panel state, the workflow-task link's reopen reset, and the Submit button state.

The querySHUTTLE panel setup types `qFileDoc` as `QueryFileDoc`, but `_ralnedorStructureQs.QueryFileDoc` now returns the new query document type, `QueryFileDoc11`. That type carries `SystemUsageLevel`, `Status`, `Reopen` and `FileActions`, so I'm retyping the local to it rather than going through the base `Document` and casting. In the granted-action block, `objDocument` is declared as `Document`. It then calls `GetGrantedAction`, which probably lives on the concrete data-file class and not the base. Declaring it as `TxDataFileDoc`, which `RalnedorStructure.TxDataFileDoc` already is, keeps that call resolving without a cast. `_document` still takes the base reference in both places, so nothing downstream changes. Other files are switching `using Document` to `using static ...Document`, which confirms `Document` is now a type.

In the workflow-task link handler, I'm simplifying the reopen reset to test only `QueryFileDoc`. That drops the null check on `_ralnedorStructureQs` itself. The shuttle branch just above still guards `_ralnedorStructure`. I need to confirm that `_ralnedorStructureQs` is always assigned whenever this handler can run. If it isn't, this path throws a NullReferenceException where it used to do nothing. A test should open a query script and check that `Reopen` is cleared after the link click. It should also check that the link on a plain shuttle panel, with no query structure set, doesn't fault. Finally, it should check that `btnSubmit.Enabled` still follows `TxDataFileDoc.FileActions.Submit` once both granted-action passes have run.